This table template variable still reaches the object-lookup helper through a `DataFabric.TextTemplates.Variable` path. Other template variables now call `BrivoLio.Variable`. The variable should find its booking and passenger through the same helper they use, so it keeps building and behaves the same.

`OnGetTableAsync` pulls a `GdsBooking` and a `GdsPassenger` out of the `data` array with `FindObject(typeof(...), data)` plus an `as` cast. It returns null when no booking is there. Both lookups go through a `DataFabric.TextTemplates.Variable` path, while the other template variables are moving to `BrivoLio.Variable`. I point both lookups at `BrivoLio.Variable` and keep the same non-generic `FindObject(Type, object[])` overload. That overload already exists at the new location, because one sibling uses it there and others use the generic form.

I write the name fully qualified rather than adding a using. This file sits in `EVDEFEN.Travel.TextTemplates`, and a bare `Variable` could probably bind to a type nearer in scope. The fully qualified form also matches the sibling files. Nothing else in the method should change: the null booking still returns null, and the default parameter list and ticket-based passenger override stay as they are. A test should check three things: a table is produced when a booking is in `data`, null comes back without one, and a passenger is still found when one is passed.